When a configuration file holds several temperature lines for different module serials, the driver always takes the first one. This ignores the serial of the module in use and can apply another module's temperature setting. The line for the current module's serial should be used when there is one, and the first line should stay the fallback when none matches.

The code collects every line that begins with MyExtension.TEMPERATURE, matching the key without regard to case, and sets temperatureLine to the first entry of that array. The serial after the key is never checked against moduleSerial. Because of that, only the first module's entry can ever take effect. I want to pick the first line whose serial matches and fall back to ll.FirstOrDefault() when none does. The fallback keeps the old behaviour for files with a single unserialed line or with no matching serial. The early return when temperatureLine is null still holds as before.

To get the serial, I split the line on '=', take the part before it, drop the key prefix using key.Length, and trim leading zeros. I compare the result with moduleSerial ignoring case. Probably TrimLeadingZeros is an extension method that already exists somewhere, and I should confirm that. I also need to check whether moduleSerial is stored without leading zeros. If it keeps them, a line like "temperature007" would never match "007". Spaces before the '=' would also stop a match.

Tests should cover three cases:
- a file with two serialed lines, where the second line's serial matches and must win;
- a file with no match, which must fall back to the first line;
- serials with leading zeros and with different case.